On the user role assignment page, and on several similar pages, the login and permission check only runs on the first load. Postbacks skip it, so a user whose session has expired can still press buttons. The page then fails in confusing ways, and the error logger often crashes too because it reads the missing session value. Moving a second role between the two role lists can also break the page. What is wanted is a login and permission check on every request, a logger that never fails for lack of a session, and role moves that always work.

Today Page_Load wraps everything in an IsPostBack test. The check on Session["Eo_UserLog"] and the PublicMuster call against "SRMP_Run_UserManage_Detail" therefore only run on the initial GET. On a postback none of that runs, and the button handlers go straight on. Even on the first load, a missing session leads to a `return`. That only leaves Page_Load. The rest of the page lifecycle still runs after the alert and redirect scripts have been written. A later statement, reading Session["Eo_UserPopedom"].ToString(), is skipped by the return, but nothing else on the page is stopped.

I'll drop the outer IsPostBack condition so the login and permission check runs on every request. I'll keep the braces and add a comment saying why. Where a session is missing I'll call Response.End instead of returning, so the lifecycle stops right after the login scripts and no event handler runs. One thing I still need to look at is anything else inside that block that binds or initialises controls. Running it on postback could reset list contents or selections. Another page in this set moves its radio default under a separate `!IsPostBack` guard for exactly that reason. I also need to confirm the check doesn't sit inside a try/catch. Response.End works by throwing ThreadAbortException, and a broad catch would log it as an error.

The catch blocks all build their log line with Session["Eo_UserLog"].ToString(). When the session is gone, which is precisely when things go wrong, that throws inside the catch. The original exception is lost and the redirect to PageError.aspx never happens. Convert.ToString returns an empty string for null, so the log line is written with a blank user. The StreamWriter is also only closed at the end of the happy path. If WriteLine throws, the file handle leaks and UserError.txt can stay locked for the next writer. A `using` declaration disposes it when the catch block exits. I'll leave the explicit Close in place, since closing twice is harmless. This needs C# 8, which I should confirm the project's language version allows. The same edits go into every catch block in this file and into the related Structure pages, so they all behave the same way.

The two role-move handlers add lstSelectionRole.SelectedItem to lstUserRole, and the reverse. The ListItem keeps its Selected flag when it moves. If the target list already has a selected item, it ends up with two selected items, and a single-selection ListBox throws when it renders. Clearing the target list's selection before the add fixes this with the least change. Cloning the item or resetting Selected on it would also work, but it would mean more code for the same result.

Edge cases: a postback with a live session but no permission should still get the permission handling. I need to make sure that branch also stops the request, not just the missing-session one. The moved item stays selected in its new list, which seems a reasonable way to show what just moved.

Tests should check four things. First, a postback with an expired session returns the login scripts and runs no handler. Second, an exception raised with a null session still writes a log entry and redirects. Third, moving two roles one after the other in either direction renders without an error. Fourth, a normal postback keeps the lists' contents.